When a situation in the situation XML has no category, or has the out-of-range Count category, the message library logs a warning but then tries to file the situation under that category anyway. This breaks loading. Such situations should be left out of the category lists while the others are still sorted normally. Restricting situations, including restoring a saved list of restricted indices, should also work for them, and restored restricted situations should no longer be offered.

When the category check sees NoCategory or Count, it logs "category not available for potential situation" but does not stop. It goes on to index situationByCategory with that category, which fails because the dictionary probably has no list for it. So one bad entry can stop every situation after it from being sorted. The fix is to return right after the log. I prefer this to adding empty lists for those two keys, because such situations should never be dealt by category. The result is that situationByCategory may now lack keys. So when an onlyOnce situation is used, the place that removes it from its category list needs a ContainsKey guard before the removal.

When restricted indices are restored from a list, the code only appends to restrictedSituations. It never takes those situations out of their category lists, so they can still be dealt. It would also append null if an index does not resolve, probably. I will skip null lookups and remove each restored situation from its category list, guarded the same way. A test should load General.xml with every Opportunity category stripped out, check that loading survives, and check that the Feeling list still holds its expected two entries.